In the protocol 2.1 position report parser, ToString() builds its description from locals named S2 through S8. The names say nothing about which field each piece holds, which makes the method hard to read and maintain. The locals should get names that describe their field, and the output string must stay exactly the same.

Right now ToString() builds seven fragments into locals named S2 through S8. They hold the info type, the report frequency, the user address, the report time formatted as "yyyy-MM-dd HH:mm:ss.fff", longitude, latitude, and height with its unit. Then it joins them inside "位置报告2.1：【…】" with ", " between each one. The numbering starts at 2 and has no clear meaning. Anyone reading the join has to look back to learn what each slot is. The other parsers I'm cleaning up already use names like descType and descTime, so I'll use the same desc-prefix style here: descType, descFrequency, descAddr, descTime, descLongitude, descLatitude and descHeight.

This is only a rename. The label texts, format strings, order and separators stay the same, so the output is byte-for-byte unchanged. Nothing outside the method can see these locals, so no callers are affected. Any test should build a parsed position report and check that ToString() returns exactly the same string as before, so the order and separators are pinned down.